The monster class indexes the saved achievement and owned-monster arrays with bare numbers, so a reader cannot tell that slot 16 means the "meet three monsters at once" achievement or that slot 1 means the mosquito monster. Replace these magic indices with named references so the code explains itself, without changing gameplay.

Right now YKMonster checks AchievementList[16] before pushing AchieventEnum.Meet3MonsterOnceTime. It also checks HaveMonsters[1] > 0 to grant the extra 0.05 hat talk chance. The push call already names the enum, but the guard beside it uses a raw 16. Nothing ties the two together, so a reordered enum would quietly break the guard. I'll cast the enum values directly: (int)AchieventEnum.Meet3MonsterOnceTime for the achievement and (int)MonsterType.monsterMos for the owned-monster check. The same cleanup is happening in YKPushAch with FirstGetHat, GetAllHat and the hat list. I'm not adding a separate constants table because the enums already exist and the arrays are probably sized from them.

This only keeps behaviour the same if the enum values really equal those numbers. I still need to confirm that Meet3MonsterOnceTime is 16 and monsterMos is 1. A test should pin down that those casts yield 16 and 1, and that meeting a third non-platflower monster still pushes the achievement only once.